The wrapper for ControllerPlatformManager in Rewired_Windows.dll never binds to its native class. Its members, such as deviceCount, Initialize, OnDestroy, the device connect/disconnect hooks and the unified mouse and keyboard source getters, have no resolved class, field or method handles, so any call into the native side cannot work. The type should bind itself automatically the first time it is used, the same way the related platform-input types are being fixed alongside it. That way Rewired's Windows controller handling, including the live device count, works without any manual setup.

ControllerPlatformManager derives from PlatformInputManager and exposes members whose bodies are meant to call into the native runtime. The doc comment on the device count says each read makes a fresh native call with no caching. Nothing in the type stores the native class in Il2CppClassPointerStore<ControllerPlatformManager>, though, and nothing resolves the IsAvailable field or any of the methods. Every wrapper call would therefore work from a zero handle. The members exist, but they cannot reach anything.

The fix I want is a static constructor plus one static readonly IntPtr per native member. It looks up the class by assembly "Rewired_Windows.dll", empty namespace and name "ControllerPlatformManager", runs il2cpp_runtime_class_init on it, and then resolves each handle once. A static constructor fits well here. The runtime guarantees it runs exactly once, before first use, and it is thread-safe. The handles can also stay readonly. Resolving lazily inside each wrapper would repeat string lookups on hot paths like deviceCount, which is read often. It would also spread the binding logic across the class.

For naming I am using the descriptive NativeMethodInfoPtr_<name>_<access>_<return>_<index> form. The neighbouring InteropPlatformInputManager uses numbered FieldInfoPointerNN fields. Those are harder to match to their members, and for this class the descriptive names make it obvious which handle belongs to which wrapper. The private helpers are ReleaseNativeResources, ApplyDeviceList, ResetState, IsFilterMatch, GetDeviceList, CountMatchingEntries, Refresh, HasAllDevices and Flush. Each gets a handle alongside the public virtual overrides, so that whichever wrapper needs one finds it ready.

The edge cases sit in the lookup strings. GetIl2CppMethod matches on name, return type text and parameter type text, so these must match exactly. Examples are "Action<System.Int32, ControllerDataUpdater>" for GetInputDataUpdateDelegate, "IList<DeviceInfo2>" for ApplyDeviceList and HasAllDevices, "List<ControllerData>" for CountMatchingEntries, and "ControllerTarget" for IsFilterMatch. A mismatch probably yields a zero pointer rather than an exception, so the failure would only show up later, at call time. All the lookups pass false for the generic flag and none of these methods are generic, which is consistent. Several members are virtual overrides. Whether their wrappers need to dispatch through the object's vtable instead of calling the resolved handle directly still needs a look.

The nested ControllerData type resolves its own class through GetIl2CppNestedType against Il2CppClassPointerStore<ControllerPlatformManager>.NativeClassPtr. So the outer class pointer must be set before the nested type initialises. Reading the store for the outer type may not by itself trigger this class's static constructor, and I need to check how the store initialises before relying on that ordering. HidInterop and InteropPlatformInputManager are getting the same treatment, so the whole Windows input stack binds consistently. The wrapper bodies that consume these handles should be checked to make sure they reference the names I am introducing.

A test should force type initialisation and then assert that the class pointer and every resolved field and method handle are non-zero. That catches any signature string that drifts from the native declaration. It should also check that ControllerData's class pointer is non-zero once the outer type is initialised. If a device can be simulated, a further check could read deviceCount twice around a connect or disconnect and confirm the second read reflects the change. That pins down that no caching has crept in.